Intersecting a circle with a vertical segment returns no points, even when the segment clearly passes through the circle. The same happens in the second circle-intersection routine in this file. Vertical elements are common in drawings, so the solver misses real solutions whenever one side is vertical. Any vertical segment that crosses the circle should report its crossing points, one above and one below the centre, within the segment's extent. Results for non-vertical segments must not change.

Both circle-intersection routines here work from the slope-intercept form of the other element's line. They compute m as the Y difference over the X difference, and q from m and X1. They then solve the quadratic for x1 and x2 and derive y1 and y2 from m and q. When another.X1 equals another.X2, the denominator is zero, so m and q become infinite or NaN. The roots and their Y values are then meaningless, and the range checks against upperBound and lowerBound discard them. The result is no intersections at all.

I don't want to rework the solver into a parametric form. The smallest consistent fix is to detect another.X1 == another.X2 after computing each root and override it. The X becomes another.X1, and Y is y0 minus the square root of r² − (x − x0)² for the first point and y0 plus it for the second. Exact equality is fine here because that is exactly the case where the division blows up. The existing bound checks then clip the points to the segment's Y range. The Segment and Ray code elsewhere gets the same override with the same minus/plus ordering, so the three stay aligned. The comment above m and q also needs rewording, since vertical segments are no longer left infinite or NaN.

Edge cases come next. If the vertical line misses the circle, the radicand is negative, Sqrt gives NaN, and the range checks should still reject it, as before; that is worth confirming in a test. A vertical tangent line produces two identical points, and I should check whether callers tolerate a duplicate. Tests should cover a vertical segment through the centre, which should give (x0, y0 − r) and (x0, y0 + r). A vertical segment reaching only one crossing should give one point, one outside the circle should give none, and a sloped case should still give unchanged results.